On a wrapping world map, the direction reported between two points is wrong whenever the shortest path crosses the map edge, unless the nearer point sits exactly at coordinate 0. Facing, pathing and anything else built on this direction goes astray near the edges. Directions should be correct across both the horizontal and the vertical wrap for any pair of points.

When the gap between two points on one axis is more than half the world size, MapUtilities shifts one point by a full world width or height so that the shorter path across the edge is measured. The shift sets the coordinate to -(worldWidth - distance). Since distance is the difference between the two points, that value works out to b.x - a.x - worldWidth. It holds the right offset only when the other point is at 0 and is off by that point's coordinate everywhere else. So for points away from the origin the angle, and with it the direction, is skewed. The same mistake appears in all four branches, for x and y and for whichever point is larger. The fix is to subtract the world size from the point being moved: b.x - worldWidth, a.x - worldWidth, and likewise with worldHeight. I am keeping the shift-one-point approach because the rest of the method already relies on it.

The tests should use a world where neither point is at 0, probably through the World helper at 64 by 32. I want one case for three of the four branches: b wrapping on x, a wrapping on x, and b wrapping on y. I also want a case with no wrap, to confirm that plain pairs do not change.